When a drag slides off the board and comes back, the cube jumps. A frame where the mouse ray misses is read as a hit at the world origin and fires a bogus Move. Off-board frames should be ignored, so the move on return runs from the last on-board point.

Right now the touching branch ignores whether Physics.Raycast hit anything. On a miss, hit stays default, so hit.point is Vector3.zero. Once lastRayPos is set, that zero differs from it, so the code treats the frame as a real move toward the origin. Probably lastRayPos then becomes zero too. That would make the next on-board frame count as "unset" and lose the real delta. I'll keep the Raycast result and require a hit as well as a non-zero lastRayPos before anything runs. A missed frame then does nothing and leaves lastRayPos alone.

I could instead reset lastRayPos on a miss. That would drop the movement between the last point before leaving and the first point after returning, which is the delta a user expects. A hit landing exactly on the origin still reads as unset, as before. The test should drag centre, a, a point far off the board, then b. It should assert that the off-board point misses and that deltaMousePosition equals hitB.point minus hitA.point.